The VIP diamond panel in Game.UI no longer compiles. The unqualified name VipService does not resolve to the VIP service the panel needs, so the daily-award check, the membership purchase and the diamond award claim all fail. The panel should reach the correct service again.

Right now the panel calls VipService.Instance() in three places. One enables m_Button_Get from CanGetDailyAward(PeriodActivityType.vipDiamond). One calls RequestBuyVipMembership with the HeadState unboxed from userData. One calls RequestAwardPeriodActivity for vipDiamond when the get button is clicked. Inside namespace Game.UI the bare name VipService probably no longer binds to the intended type. Other UI files are being moved to qualified names as well: Flags.Player, App.Tiles.ItemManager and global::B.VipService. So I will write global::B.VipService at every call site here. I am not adding a using directive, because a using could bring in other names from that namespace and cause new ambiguities. The global:: prefix makes the lookup start at the root namespace, so nothing nested under Game.UI can capture the name.

Behaviour stays the same. The same methods run with the same arguments. The unboxing of userData still throws if it is null or of the wrong type, and I am leaving that alone. I still need to check that B.VipService really exposes these three methods with matching signatures, and that no other unqualified VipService remains in this file. A build of the UI assembly is the real test. Beyond that, a smoke check should confirm that the get button is enabled only when the diamond award can be claimed, and that clicking it sends the award request.